When the panel sends an SR Live metadata file store to a camera that has not answered yet, it marks that file as executing right away. Today the camera's per-file store and recall status has no storage until a camera reply fills it, so that update fails. The per-file status should be usable from the start, without waiting for any camera reply. Converter file store status has the same gap.

The constructor of this value holder already sizes the file-name and file-status arrays from the Cnalib max counts. It does not touch m_converter_file_store_status, m_sr_live_metadata_file_store_exec_status or m_sr_live_metadata_file_recall_exec_status. These are probably CnaByteArrayValue structs, so their m_value byte arrays stay null until a camera response supplies one. MsuSrLiveMetadataPanelControl.StoreRecall reads the value right after sending and writes EXEC at the file's index before any reply. With no array there, that write probably throws a null reference.

I could add null checks in the panel and in every other reader. But that spreads guards around, and the missing storage would stay a trap. Allocating in the constructor matches how the neighbouring arrays are set up. So I'll size the two SR Live arrays by SR_LIVE_METADATA_FILE_MAX_COUNT and the converter store status by CONVERTER_FILE_MAX_COUNT. m_valid keeps its default until someone sets it, so an all-zero array is not taken as real camera data. I still need to check whether the response parser writes into the existing array or replaces it, and that it expects the same lengths. The test should select a camera and send a store for file 4 with no camera answering. It should then set EXEC at index 3, write the value back, and read EXEC back out without a crash.